The command classes reach the inherited Logger and Context in mixed ways: some write base.Logger and base.Context, others this.Logger and this.Context, and others use the bare name. The style should be made uniform across the tools so the Invoke bodies read the same everywhere. Behaviour must stay exactly as it is.

In this update command's Invoke, the start and completion log calls go through base.Logger. The proxy call to UpdateDependencySetting goes through base.Context.Instance.Proxy. Sibling commands use this.Logger or this.Context, and some already use plain Context.Instance.Proxy. I want the bare member name everywhere. Each prefix resolves to the same inherited member, assuming no class hides it, so dropping the prefix only changes how the code reads. The generated calls stay the same. I leave base.GetDependencySetting and the this.-qualified fields alone, because this pass only touches the Logger and Context accesses.

The same edit goes into the other Dependency, Control, Network and CustomProperty commands that use either prefix. I still need to check that no derived class declares its own Logger or Context member, because then the bare name would bind to that member and not the inherited one. Tests need no new cases. The existing command tests should still see the start and complete messages and the same proxy calls, and the build must compile cleanly.